Several methods in the script panel still use placeholder local names such as text, text2, num and array, and two event handlers are still named ncommand_38_Click and ncommand_44_Click. These names say nothing about what they hold or do, which makes the code hard to read and review. Examples are the JupyterLab window setup, project creation validation and interpreter metadata rewriting. The goal is for locals and those handlers to carry names that state their purpose, with behaviour left exactly as it is. Related forms are getting the same cleanup at the same time.

Right now the script panel code works, but its locals give no hint of their role. In the JupyterLab launch path, an int named num holds the value of the lab_port environment variable, and it is used to build the localhost URL. A string named text first holds the interpreter caption and is then overwritten with the full window title passed to pcswmmEngine.Form. In RemoveItemsUnlessCancelled, the tab snapshot is called array. RenameToPy calls the target path text. PromptForFileName uses text for the prompt string. In CreateProject, text and text2 stand for the trimmed name and the validation message. The interpreter-switching block keeps the startup file's metadata in a variable called text.

None of this is a bug. It is a readability problem. When I read CreateProject, I have to trace that text2 is an out parameter from ValidateTemplateName before I can see that "any non-null message keeps the dialog open." Naming these name and message makes the existing comment match the code directly. The same goes for metadata in the interpreter block: it is read with GetMetaData, checked with TryMatchInterpreterHeader, either edited in place or given a new Key_PythonTag header, and then saved. With a clear name, that flow reads in one pass.

I'm choosing plain local renames over extracting helpers or restructuring. The task is purely about names, and any restructuring would risk changing behaviour in paths like the interpreter header rewrite, which I don't want to touch. In the caption case, the variable is reused first for the raw caption and then for the formatted title. I considered splitting it into two variables. Keeping a single one named caption is accurate enough and keeps the change mechanical. In PromptForFileName, result is already sensible, so only the prompt gets a name.

The two handlers need more care. They are not locals, so I have to rename their definitions and every reference. The Keys.Q shortcut calls ncommand_38_Click, which becomes commentCommand_Click. The stop path passes ncommand_44_Click to SetDebugButtonHandler, which becomes debugCommand2_Click. Those definitions probably live in another part of this partial class, possibly also in designer wiring. I need to search the whole project so no event subscription is left pointing at an old name, or the build breaks. The other partial file of FormScripts is getting similar local renames (hours/minutes/seconds, line/elapsed, lastVisibleLine, paletteColor), along with FormDatabase and Documentation. I'll keep the naming style consistent across them.

There are a few edge cases to check. None of the new names should shadow a field or parameter already in scope. The out var _ in the metadata block has to stay a discard. Inside the try in RenameToPy, pyPath must be the same value passed to File.Move, so the swallowed-exception behaviour on a missing source or existing target is unchanged. The foreach in RemoveItemsUnlessCancelled must still iterate the copied array and not the live tab collection, because tabs are removed during the loop.

Since behaviour should not move at all, tests should pin down the observable results rather than the names. The lab window should open with the same URL for a given lab_port, and its title should be "PCSWMM - " plus the localized caption. CreateProject with an empty name should show the field-caption message and keep the dialog open. A valid name should create either a project file or a script, depending on the radio button. Switching interpreters should both replace an existing header and prepend one when none exists. Ctrl+Q should still toggle comments, and stopping should still restore the debug handler. A clean build confirms every handler reference was updated.